The update tests reach the redirect resolver through reflection: they look up "SnagitLite.Utilities.RedirectResolver" by its string name and create it with Activator. They also use an updater-local fake settings class. The tests should build the real resolver directly and share the one in-memory settings used across the test suite. That way a rename breaks the build rather than the test at run time.

The update test builds an AppUpdater<UpdateManager> and calls its private GetUpdateUrl. Today the resolver comes from Activator.CreateInstance on a type found by the string "SnagitLite.Utilities.RedirectResolver" in the IRedirectResolver assembly. That is fragile: a rename or a move only shows up as a null type at run time. The settings come from FakeSettings, which lives in the update fakes file and seeds UpdateCheckInterval to 1440. I am replacing it with a shared MemorySettings in the test root namespace. Unlike FakeSettings it raises SettingChanged, and it seeds nothing.

Here I swap in new MemorySettings() and construct new RedirectResolver() directly. The System using goes, since Activator was its only use. Probably a namespace import for RedirectResolver is needed, if the existing LiteRecorderCommon.Utilities one doesn't cover it. This needs a check. The GetUpdateUrl reflection stays, because that method is private. The missing interval seed needs a look: if the updater reads UpdateCheckInterval in its constructor, it now gets 0, and FakeTimer has to tolerate that. The test should still pin that the update URL resolves through the redirect server.